When the response body is formatted as indented XML, the full unmasked text is stored in the response body first and only masked afterward. If masking is interrupted, unmasked card numbers can remain there. The body should only ever receive the final, already-masked text.

Right now the indented XML from strbuilder.ToString() goes straight into sResponseBody. Then, if the ICardManager from RBusinessObjectFactory exists and IsVisibleFullCardNumberAccess is false, each strfind pattern is built into a Regex and applied with strmask, writing the result back into sResponseBody each time. Until the last replacement finishes, sResponseBody holds partly or fully unmasked text. If building or applying a Regex throws, that text stays there. If sResponseBody is a field or is read elsewhere, which still needs a look, the intermediate text could also be seen.

I'll do the formatting and masking in a local variable and assign sResponseBody once at the end of the block. That is simpler than adding a try/catch to reset the value. When cardManager is null or full access is allowed, the local holds the formatted XML unchanged, and the result is the same as before. If masking throws, sResponseBody keeps whatever value it had before this block, probably the raw body. A test should check three things. With restricted access, the returned text is masked. With full access, it is the formatted XML. And a failing pattern never leaves the formatted, unmasked text in sResponseBody.